Omnilink looks for config.txt (the LICIEL path file) in whatever directory it was launched from. Started from a shortcut or another folder, it misses the file sitting beside the executable. The config location should depend only on where the program lives, not on how it was started.

Right now Mdb_Config captures prgmPath once, statically, from Environment.CurrentDirectory. Both defaultConfigFile and the relative lookups in testExist therefore resolve against the launch directory. When the working directory differs from the install folder, the program cannot find config.txt or files meant to sit beside the exe. I'll base prgmPath on AppDomain.CurrentDomain.BaseDirectory instead, which is stable. BaseDirectory usually ends with a separator, and the code appends "\\config.txt", so I'll trim trailing '\\' and '/' to avoid a doubled separator. The doc comment needs rewriting to match.

The tests in this file write config.txt and beside.txt into Environment.CurrentDirectory and rely on that matching prgmPath. They need to write into BaseDirectory instead. The test runner's working directory may not be the output folder, so they should pin down that Dossier_LICIEL.configuration() and testExist("beside.txt", true) both resolve files placed next to the assembly.